There is no test covering the case where two quotations from the same reference are moved to the recycle bin, and the reference itself is deleted afterwards. Restoring both quotations in one step, after the project has been saved and reopened, should bring both of them back into the project. Neither should be dropped, and both should survive another save and reopen. Shared-parent restores are easy to get wrong, so this scenario needs a regression test to guard it.

The existing tests in this engine test class cover things like comparer hash codes. Nothing exercises the recycle bin when several knowledge items share a parent that was deleted after them. In that situation the restore has to deal with a missing reference once for two items. If each item is handled on its own, the shared parent could plausibly be recreated twice, clash, or cause one quotation to be skipped. Whether `RestoreAndAddToProjectAsync` handles this correctly today still needs a look. The test is what settles it.

I build the scenario in the order a user would. I create a book reference with two direct quotations and save. I put both quotations into the recycle bin through `AddEntitiesToRecycleBin` and remove them from the reference, then save. Next I recycle and remove the reference itself. Then I save and reopen, so the restore works from persisted recycle-bin data rather than live objects. After that I load the `KnowledgeItem` recycle-bin infos, pass all of them to `RestoreAndAddToProjectAsync` at once, and save and reopen again to prove the result is persisted.

The assertion compares the ids of the original quotations with the ids of all quotations across all references in the reopened project. Both sides are sorted, because restore order is not something to pin down. I deliberately do not assert how many references exist or which reference holds the quotations. The essential outcome is that both quotations come back, keep their identity, and are not duplicated. Checking the exact id set catches both a missing quotation and a duplicated one.